The friend-room tests drive the UI by calling page handler methods directly, such as BtnCreateRoom, BtnShareRoom, BtnStart, BtnClose and SendPiece. That proves the handlers work, but not that a player can reach them. If a button is missing, inactive, renamed or not wired to its handler, these tests still pass. I want the room tests to act the way a player does: press the real on-screen buttons by their place in the page hierarchy, and check what is visible there. Then broken button wiring in room creation, sharing, joining, starting, emojis, profiles and quitting shows up as a test failure.

Today the tests fetch a page and call its handler, for example run.WaitForPage<BattleRoomPage>().BtnCreateRoom(), room.BtnShareRoom(), page.BtnFace3(), panel.GetUserInfo() or quit.BtnConfirmQuitBattle(). Each call skips the Button component, so nothing checks that the object exists, is active, or has that handler in its onClick. The harness already has run.Click with a "Page/child/..." path, and some steps already use it, like Dialog/btnOk and RoleInfoPage/btnClose. I will use it for every step a player triggers by tapping.

For fixed buttons the change is a direct swap. I wait for the page, then click its path: BattleRoomPage/btnCreateRoom and btnJoinRoom, BattleCreateRoomPage/btnShareRoom, btnStarObj and btnClose, BattleJoinPage/btnJoin, BattleResultPage/btnClose, BattlePage/btnCloseObj, and BattleQuitPage/btnConfirmQuitBattle. These paths have to match the real object names, including btnStarObj as it is spelled in the hierarchy, so I need to check them in the prefabs. Ordering matters in one place. The wrong-code test currently types into BattleJoinPage/inputField before waiting for that page. Since the click on btnJoinRoom is now a real click, I wait for BattleJoinPage first and then type.

In the battle, the die and the pieces work differently. Rolling becomes a click on BattlePage/playerInfoPanel0/DiceRoot instead of calling SendPiece. Pieces are spawned at runtime with repeated names, so a path cannot pick out a single piece. For those I invoke each piece's btnClick.onClick rather than its BtnClick method. That still goes through the wired button without needing a unique path. The profile check clicks playerInfoPanel2/headImage instead of calling GetUserInfo. The emoji step clicks playerInfoPanel2/btnFace/btnFace3 and then BattlePage/facePanel/faceGrid/tempEnjoyUnit(Clone).

That emoji click is the one edge case that changes an expected value. Every grid unit is a clone with the same name, so the path probably resolves to the first unit. The old code used index [1], the second unit. The face number the server forwards therefore probably moves from 2 to 1, and the assertion on the friend's "face" event has to expect "1&" plus the friend's id instead of "2&". I will confirm this against what the server actually sends, not assume it.

The leave-room check should also look at what is visible. Right now it tests room.playerList[1].player.activeSelf. I will instead require that BattleCreateRoomPage/playerList1/player/playerNameText is no longer activeInHierarchy, while keeping the grey btnStartImage condition. Reads that are not button presses stay as they are: RoomNumber text, toggle fields, timer fill and the SuccessObj state. The same conversion applies to the online, offline and reconnect suites. One exception: in a matched battle btnCloseObj is hidden, so the online suite has to keep calling BtnClose directly and should say so in a comment. In room battles the button is expected to be clickable.

The tests should pin down that each step reaches its handler through a real click. Concretely: the share text still ends with the room code, the friend receives "success" after btnStarObj, the "face" event arrives for the first emoji unit, and RoleInfoPage shows the friend's name after the head image is tapped. On the quit path, the friend must see someone_escape with my id and I must land back on BattleRoomPage. Each test should still finish with run.Exceptions empty.